When the app switches to simulation, nothing is displayed: the simulation is meant to show the desktop user's view from outside, but that camera is never picked up. Entering simulation should always show a valid camera, and the end-to-end test should check that it does.

The end-to-end test runs "gotosimulation" and waits until the mode is SIMULATION and physics has started. It never asks what the scene camera manager is showing. Today ViewType has EXTERNAL and WITHIN as their own values, separate from DESKTOP and VR. The camera rules filter on DESKTOP and VR, so a user camera tagged EXTERNAL probably matches no rule, and the camera selector ends up with no displayed camera. I could add EXTERNAL and WITHIN to every rule, but that would duplicate the same meaning in many places. Instead I make EXTERNAL an alias of DESKTOP and WITHIN an alias of VR, since viewing from outside the user is the desktop view and viewing from within is the headset view. I also update the enum's doc comment to say this.

One edge case needs checking: with aliases, any switch statement that has a case for both EXTERNAL and DESKTOP, or for both WITHIN and VR, no longer compiles, and name lookups and ToString return a single name for each value. I still need to look through the project for those. In the test, right after the simulation starts, I assert that Application.SceneCameraManager.CameraSelector.DisplayedCamera.IsValid(), so that a missing simulation camera fails the test.